The project still uses the old "Renlania" prefix on its shared audio, save, pause and reward helpers, but the game's name is now Carden. The code should use the Carden naming everywhere, so that names match the product and new contributors don't find two names for one thing.

DialogManager calls RenlaniaDialogueVoice.Stop in ExitDialogueMode and again at the top of ContinueStory, so any voice still playing is cut. ContinueStory calls RenlaniaDialogueVoice.Play only when dialogueText.text is not blank after DialogueControlText.Resolve has run. The fix here is just to point those three calls at CardenDialogueVoice and leave the call order and the IsNullOrWhiteSpace check as they are, so voice timing does not change. I am not adding a forwarding alias under the old name. That would leave the split naming in place, which is the thing I want gone.

The rename has to land in one go with the helper classes themselves and with every other caller. Swimming, BugCollector, VineAxeCuttable, TestingHand, CookingManager and SleepManager switch their Sfx, QueuedSfx, SfxLoop, MilestoneRewards, PauseMenu and Save calls the same way, and probably more files do too. One concern is whether the save helper's stored key strings change along with the class name. If they did, existing saves would stop loading, so I still need to check that. For tests, the project should compile, and dialogue should still stop its voice between lines and stay silent on lines that resolve to blank.